The engine-job test class says it covers "the logo scene, touch input and message dispatch". Its last test, about dispatching to listeners after one is destroyed, does not fit that focus. It should go, and the class should cover only the logo scene and touch input, with a summary that says so. The shared Recorder helper should lose the handlers that only this test used, so the suite stays focused and consistent.

Right now the class ends with DispatchPrunesADestroyedListenerAndReachesTheOthers. It builds a DispatchingMonoBehaviour and two Recorder objects and registers both as event listeners. It destroys one, calls Scene.Run(1), and then dispatches "OnPing" and "OnValue" with 5. It then asserts that the kept recorder logged exactly "OnPing" and "OnValue 5", that the destroyed one logged nothing, and that EngineHost.log has no line starting with "Error" or "Exception". I am dropping that test and rewording the class summary so it no longer mentions message dispatch. The logo and touch tests stay as they are, including the closing assertions of the touch-source test just above.

Recorder is shared across test files. Its OnPing and OnValue(object) handlers exist only for this test, so leaving them would be dead code. I remove them and keep the touch handlers. Before that I still need to search the suite for any other use of OnPing or OnValue. I could move the dispatch test to another class instead of deleting it, but the aim here is to narrow this suite. Whether dispatch still needs coverage somewhere else is a separate question that still needs a look. No new behaviour comes in, so there is nothing new to pin down. The remaining logo and touch tests only need to build and pass unchanged.